The jobs page now lists jobs, and Create job opens the job dialog. That dialog offers task types fetched family by family through SchedulerGetJobTypeFamilies and SchedulerGetJobTypes. It does not look a type up by id. Our run tests only build jobs from a type fetched by its id, so nothing shows that a job built from the dialog's listed types actually runs. Saving a system backup from the type the dialog offers, with that type's default settings, must produce a job that runs to a successful result. Otherwise a job a user creates in the console might not work.

Today the NewJob helper takes a task type id and fetches the type with GetJobTypeById. It names the job after the id and copies the type's default NativeProperties into the job, the same way the console saves a new job. That only exercises the by-id path. The job dialog lists its types from SchedulerGetJobTypeFamilies and then SchedulerGetJobTypes for each family. Those listed objects, with their own NativeProperties, are what a user's job is built from. If they carried different or incomplete defaults, the run tests would still pass, so a run test has to start from the listed type.

I will make the TaskType the core parameter of NewJob and build the job name from type.Id. The Guid overload stays as a thin wrapper that calls GetJobTypeById and passes the type on, so the existing tests are unchanged. I considered looking the type up inside a new helper by family. But separating "where the type comes from" from "how a job is built from it" keeps a single copy of the property-copying logic, and that copy mirrors the console.

The new test fetches every family's types, picks the backup type by its id, builds a job from it and runs it. It then asserts that JobResultStatusInt equals TaskResultStatus.SUCCESS. Single() also pins down that exactly one listed type has that id. Before running, the test writes a licence file into ProgramData for the backup job. The console-side test does something related through the client. It checks that a setting changed through SystemBackupPluginViewModel, such as the BackupFileStrategy, survives SchedulerSaveJob and SchedulerGetJobById. Together the two tests cover saving a backup job and running it.